The demo program that builds the editor's scene, plays through it and prints what happened puts a bare number in front of every output line, such as "9 title…" or "7 DeathScream…". The numbers mean nothing to anyone reading the output. They are out of order, and one of them, 9, appears twice. The header comment also talks about "jobs" when it is describing scripts. The printed lines should read as plain descriptions of what each script did, with no unexplained prefixes, and the comment should use the same wording, so the output is easy to read and compare.

Main builds the scene and runs frames. It simulates two pads joining, drives a hazard collision and a score, rejoins the first player and triggers the flamethrower. After each step it prints one or more lines of state. Every line currently starts with a digit: 9, 7, 8, 3, 6, 2, 1, 9, 4, 5. Those numbers probably index some list of behaviours that lives somewhere else, but nothing in the program explains them. They are not sequential and 9 is used for two different title checks. To a reader they look like a counter that has gone wrong. The header comment says the program prints "what each job did", which does not match the scripts being exercised: DeathScream, DestroyEmitter, Flame, the flamethrower and so on.

I could renumber the lines sequentially, or keep the numbers and document what they mean in a comment. Either way the output would still be tied to an external numbering that can drift out of step again. Each line already names its subject ("DeathScream gone after its clip", "flame: scale …"), so that label carries all the meaning. Dropping the prefix is the simplest fix and reads well. It also removes the duplicate-9 confusion, because the two title lines are told apart by "nobody in play" and "in play". I'm also changing "job" to "script" in the header comment.

The rest of each line stays as it is. The interpolated values, the format specifiers such as :0.00, and the order of the prints do not change, and neither do the simulation calls (Frames, Press, SendMessage, manager.Score). No other code reads this output as far as I know, though anything that parses these lines by their leading digit would break, and that still needs a look.

The program's output is effectively its test. It should still show, in the same order, the title scale with nobody in play, both destruction checks, the camera position and size, the hazard result, the scores and player count, the respawn, the title scale in play, and the flamethrower and flame readings. The only difference should be that no line starts with a number.